The ElnoRa interop namespace has no way to consume the mobility runtime's COM event interface from managed code. Handlers need to subscribe to and unsubscribe from runtime events such as button presses and session state changes. The back-button id must be usable by name so handlers can compare against it.

The enum file currently defines types such as the viewport valid flags and presumably CMP_SESSION_STATE. It has nothing for buttons, channel state, orientation, image format, scroll mode, keyboard type, autocaps, return key, button target or event ids. The event interface I am declaring, ICMPEvents, and its delegates take those types as parameters, so each one has to exist before anything compiles. I only need CMP_BUTTON_ID to carry a member now, CMP_BUTTON_BACK = 1, because the provider test raises ButtonPressed with it. The other enums can stay empty for now. Their values pass through as their underlying ints, so handlers still receive them even though nothing is named yet. Members can be filled in later without breaking the signatures.

The test should confirm several things. Adding a handler advises one sink on the ICMPEvents connection point. Events reach only the matching handler. Removing a handler unadvises exactly its cookie, and removing it a second time does nothing. Dispose should unadvise every remaining sink.